Each form's IsValidate implementation picks its own default for the optional Mode argument (ReadOnly here; Delete, Edit, Save, Clear and others elsewhere). We want every implementation of IGeneral.IsValidate to default to View, so an argument-less call behaves the same on every screen.

In frmNonPaymentTill, IsValidate defaults Mode to EnumDataMode.ReadOnly. Its body runs the item-grid check only for New and Browse, so a call with no argument skips that check. Sibling forms each default to a different mode. The defaults are inconsistent, and some land on modes their bodies actually test, such as Edit or New. This probably also conflicts with the default that IGeneral declares. I plan to make View the default everywhere rather than keep per-form choices. View is neither New nor Browse, so this form's behaviour for argument-less calls stays the same. The comment that names ReadOnly as the default then needs rewording to say View.

While here, I also write the Utility.IsTrialVersion call without empty parentheses, to match its use elsewhere. The surrounding logic stays untouched. The NPaymentTill, frmKIOSK and other IGeneral implementers get the same default. frmSaleAndReturn's rename of its grid-column enum members also has to compile against the enum as it now stands. A test should confirm that calling IsValidate() with no arguments on this form skips the item-grid check.